The AppFabric serialization infos class still reads its monitoring switch from the old cache class. When it resolves a load-on-demand value, it hands the raw query context to the property getter. Both no longer fit the reworked cache and context APIs. The class needs to build and behave correctly again.

The static constructor decides whether to fetch the AppFabric monitor service by reading UbiCache.MonitorAppFabricRequests. That monitoring setting now belongs with the cache configuration, so I read it from SbfCacheConfigContainer. The fallback branch taken when monitoring is off stays as it is.

In serialization, a property whose stored value is the LoadOnDemandMarker gets resolved through instance.GetPropertyValue. Today that call receives queryContext directly, but the property-access paths now expect an SbfContext. SbfContext.FromQueryContext creates one. I could probably thread an SbfContext in from the caller, but this spot only needs a context for one read. Wrapping it in a using scope keeps the change local and disposes the context right after the read.

Whether FromQueryContext is cheap enough to call once per lazily loaded property still needs a look. A test should serialize an instance that has a not-yet-loaded property. It should check that the real value reaches ToRemote rather than the marker, and that nothing breaks when monitoring is on or off.